The UI test helpers break once tests start working against real units and the real registry under Mono. Clearing settings between tests deletes the program's registry key. After that, Mono quietly loses values written under that key, so registered units vanish. The dialog watcher closes message boxes instead of answering them, so a Yes/No confirmation never gets a Yes. It also runs modal-form handlers from its own timer tick, so a dialog opened by a handler is never answered. I want tests to be able to confirm prompts and to nest dialogs reliably.

Today `Ui.ClearSettings` calls `DeleteSubKeyTree` on `RegistryRoot`. Under Mono, anything written later under a key that was deleted while the process runs gets lost. The tree tests register units right after clearing, so that registration would disappear. I'll keep the key itself. I'll open it with `CreateSubKey`, delete each value and each subkey tree, and leave the key in place. That gives the same empty starting state without tripping over Mono. The test thread's static constructor also needs `WindowsFormsSynchronizationContext.AutoInstall = false`, set the same way `Program.Main` now sets it before the first form. Otherwise the forms under test would block on the WCF replies that Mono posts to the WinForms context.

In `Dialogs`, the tick handler currently records a message box's text and calls `Close()`. Closing a Yes/No box yields some result other than Yes, so any flow that asks "よろしいですか？" takes the refusal branch. I want it to answer instead. I'll read the box's private `msgbox_buttons` field the same way the text is already read by reflection. If the buttons are YesNo or YesNoCancel, I set `DialogResult` to a public `Answer` field that defaults to Yes. That lets a test set No when it wants the refusal path. For every other kind of box I set OK. Setting `DialogResult` rather than closing ends the modal loop with a meaningful result. To keep the field's name free, the tick method becomes `AnswerAll`.

The other issue is reentrancy. The handler runs synchronously inside the timer's `Tick`. If the handler clicks something that opens a modal message box, that box runs its own loop while the tick is still executing. The WinForms timer then never fires again, so the nested box hangs. Posting the handler with `f.BeginInvoke(handler, f)` lets the tick return first. I add the form to `known` before posting, so the next tick won't hand it over twice. The doc comment should say message boxes are answered OK or Yes, or as the test says, and that only modal forms go to the handler.

Tests should pin down three things. A Yes/No prompt proceeds by default and is refused when `Answer` is set to No. A handler that opens a message box gets that box answered and recorded in `Messages`. After clearing, units registered into the emptied key survive, which the tree tests rely on.